Two edition objects that compare equal can report different hash codes. This happens when their Pages lists are separate but identical list instances, so lookups in dictionaries and hash sets fail. Equal objects need to produce equal hashes.

Right now GetHashCode builds a ValueTuple out of Id, Token, Name, IsPDFEnabled, IsPreview, IsTextModeEnabled and CurrentPageIndex, plus an inner tuple holding JumpedFromPageIndex and Pages. The comment there says the hash picks up the list reference from Pages. Equals, though, compares the pages element by element. So two instances with different list objects that hold the same pages are equal, yet they almost certainly hash differently. That breaks the hash contract, and dictionary or set lookups quietly miss.

My fix is to take Pages out of the hash. Once it's gone there are exactly eight elements, so the inner tuple isn't needed and JumpedFromPageIndex can sit at the top level. I could hash each page's content instead, but that costs a walk over the list on every hash and still depends on how pages hash. Leaving Pages out only makes collisions a bit more likely, which is acceptable. I'll also rewrite the comment. A test should build two objects with the same scalars and distinct but equal page lists, then check that Equals is true and the hash codes match.